On Android, shared Forms code cannot get a device-orientation service from DependencyService, because the Android implementation is never registered. The Android file also fails to compile against the core's current orientation definitions. The service should resolve and report Portrait or Landscape.

The Android DeviceOrientation class implements IDeviceOrientation and works out whether the display is landscape. It then returns Portrait, or LandscapeLeft for the landscape case. No Dependency assembly attribute exists for it, so DependencyService.Get in shared code finds nothing on Android. The using of NorroTec.Core.Base.DeviceOrientation is written as a namespace import. From the file, DeviceOrientation in the core now looks like a type that nests IDeviceOrientation and DeviceOrientationType, and that would need a using static instead. The enum member to use appears to be Landscape, not LandscapeLeft. I should confirm both points against the core.

I register the class with an assembly-level Xamarin.Forms.Dependency attribute, the same way the barcode scanner and the Firebase services do. That is better than manual registration at startup. I keep the Orientation alias so Android's enum does not clash. A test should resolve IDeviceOrientation through DependencyService and check Portrait versus Landscape for each configuration.